When two or more clips fall inside the same block of audio being written, Save as WAV and Commit give wrong output: bytes before a later clip are written again from the block's start, so clipped audio reappears. The output should drop exactly the clipped bytes.

In the save loop, each clip that overlaps the current buffer (end > pos and start < pos + count) sets flag. If the clip starts inside the buffer, the code adds Segment(0, start - pos), keeping everything from the buffer's offset 0 up to that clip's start. That is correct for the first clip in the buffer. For a second clip, offset 0 to its start includes the first clip's removed bytes and the bytes already kept, so they are written again. The tail handling already keeps the bytes after a clip only up to where the next clip begins, so the gap before a later clip is covered. I need to record whether this is the first overlapping clip, reading !flag before flag is set, and add the leading segment only then. Starting the segment at the previous clip's end instead would write that gap twice.

A clip that begins before pos takes the other branch, which I leave alone. The test should place two clips inside SaveActivity's first 16384-byte block and a third running to the end of the track. It should check that the saved WAV, and the working copy after Commit, equal the source data with exactly those byte ranges removed.